Undo during the human turn is not pinned down well enough by the HumanTurnTests. If a Loyalist player plays a reinforcement card such as LM12 and then undoes it, the game should go back to placing reinforcements, return the card to the hand and leave no units queued to spawn. Undoing a single placement should remove only that placement from the recorded events, and each remaining placement should be recorded once with its faction and area. Starting army moves should record nothing until an army actually moves. These guarantees matter for replays and saves.

The HumanTurnTests cover the end state of a turn, but they say little about the event history that undo and replay depend on. In the army-move test we assert unit counts and the "Armies to move: 3" text, but never that nothing has been recorded yet. I'll assert that `Events<MoveArmyEvent>()` is empty at that point, so a move event that fires too early, before the user has picked a source and target, fails the test.

For reinforcements, the card path has the most state to roll back. Seed 70 gives the Loyalist Militia LM12, which adds two Loyalist Militia and the fled units to the reinforcements. Playing it and pressing the tick puts `ReinforcementsPhase` into the Spawn stage. After one `UndoButton Click` I want the stage back at PlaceReinforcements, LM12(Clone) back in the CardHand view, and `spawnUnitList` empty. If the list kept its entries, the fled units would probably be counted twice the next time the card is played. I'm asserting the phase fields and the hand rather than map units because nothing has been placed on the map yet.

In the placement-undo test we already check the "1 units available" text after undo. On top of that I'll compare the whole `UnitPlacedEvent` sequence as faction-plus-area strings: three BritishRegulars in Quebec and two PatriotMilitia in Trenton. Comparing the ordered list catches a duplicated entry, a missing `sourceFaction`, and an undo that removed the wrong event. A sum of counts would miss the last two.